The test helper that answers message boxes makes every handler for other modal windows return a Boolean saying it closed the window. Nearly every handler just returns True, so the value is noise. A handler should only have to read the window and close it.

Right now `Answer` takes `other` as a `Func(Of Form, Boolean)`. Its doc comment says the handler "returns True once it has closed it". In `HelpButtonsOpenTheirWindowsAndCloseCloses`, `closeHelp` records the form, clicks `pbLLHClose` on `frmLLHelp` or `frmGLHelp`, and always returns True. The print `Preview` handler returns False when the form is not a `PrintPreviewDialog` or `page_infos` is still Nothing, and True after `dialog.Close()`. Its `pages` variable is declared outside the lambda for no reason. I am changing the parameter to `Action(Of Form)` and rewording the doc comment to say the handler closes the window once it has read it.

Each caller then becomes a `Sub`. The print handler's early exits become plain `Return`, and `pages` becomes a local inside the lambda. Those exits worry me. Before I drop the Boolean, I still need to check in `Answer`'s timer body whether the return value drove anything, such as a retry. I also need to confirm that a preview left open on one tick is handed to `other` again on a later tick, because otherwise the test would hang.

Every other `Answer(..., other:=...)` call site probably needs the same change, so I'll search for them. The tests should still pin the observable results. `opened(0)` must still be `frmLLHelp`, and `Preview` must still return a non-Nothing `drawn` array for each tab.